Two cell-addressing paths duplicate the same block for resolving a template variable name. One returns a double (0 on failure) and the other returns nothing. The shared block rejects DataSet stream mode, shifts the parsed rectangle by the variable's first offsets, and reports a missing name. Keeping the two copies in step is error-prone. The behaviour should live in one place, unchanged for callers.

Today both call sites work the same way. If varName is non-empty, they first reject StreamMode.DataSet with ErrorNo.NotPorscenium. Next they call GetVarIndexPosition on xlsxSheetData. If that finds the name, they read the definition at varNameIndexStart and add its sx and sy to rectCell, but only when txtBoxId is 0 and txBody is null. When the result is false or varNameIndexEnd is 0, they set ErrorNo.NotFoundVarName. The only difference between the two copies is what they return on failure: one gives (double)0, the other a bare return. They already differ slightly in comments and spacing, which shows how they drift apart.

I'll pull the block into a private helper that takes rectCell by ref and returns a bool. Each caller then keeps its own failure return. This is simpler than throwing, or than returning a nullable rectangle, because rectCell is already a local the callers go on using. The order must stay the same. The offset is applied before the not-found check, so when the name is found but varNameIndexEnd is 0, rectCell is already shifted when failure is reported. Callers return at once on failure, so that doesn't matter. Tests should pin down four cases: DataSet mode sets NotPorscenium, an unknown name sets NotFoundVarName, a text-box variable leaves the position unshifted, and a cell variable shifts it by sx and sy.